When a deck-type battle enters its ready state, the enemy party loses units. A unit whose turn lands on a reserved empty slot (5 or 9) is read and then thrown away, so a 7-unit group shows only 6 enemies. Every unit in the group should appear in the next usable slot. Separately, an eid that already has a kept battle deck unit should not get a second one.

The awakening list has ten null entries. Units go into slots 0 to 4 and 6 to 8, and slots 5 and 9 stay empty. The loop advances the slot index j and the unit index i together, so when j reaches 5 the unit at i is read, never stored, and i still moves on. That is why unit 5 of a 7-unit group disappears. I want the reserved slot to consume no unit. So i should only advance on a pass where j is a real placement slot, meaning j < 5 or 5 < j < 9. This matches the placement rule and keeps the reservation of 5 and 9. Recomputing j from i would work too, but it would bury that rule inside index math. The comment's example also needs correcting: units 5 and 6 now go to slots 6 and 7. I still need to check how the loop ends. If it only compares i against unitCount, a group with more than eight units could push j past the end of the list. The test should assert that 7 units fill slots 0 to 4, 6 and 7, that slots 5 and 9 stay null, and what happens with 8 or more units.

In the eid pass, eids of zero or below already get no deck unit. A positive eid gets a new BattleDeckUnit entity even when _battleContext.GetEntityWithBattleDeckUnit(eid) already returns a kept one, which leaves duplicates. I'll skip creation when that lookup is non-null. A test should run the pass with an eid that already has a deck unit and confirm it still has exactly one.